Across the RF signal generator code, several identity strings are repeated as hand-typed literals in many places. These include the tier-two settings window key "RF Signal Generator Settings", the instrument name, the waveform placeholder names, and the plot color offset of 6. A typo or a later edit in any one copy would quietly break grouping or matching. Each value should be defined once and shared.

In this file, the plot color index is computed as ChannelIndex + 6. The comment says the RF SMUs use colors 1-5, so 6 is where this instrument's colors start. The tier-two grouping dictionary is also keyed by the literal "RF Signal Generator Settings". That same literal is passed to CreateSettingsPanelTierTwoInformation in the arb, trigger, RF and script settings classes. The grouping probably only works if the dictionary key and those identifiers match exactly. Nothing enforces that match today.

I'll replace the literals with references to the project's Constants class: StartingPlotColorOffset for the 6 and InstrumentSettingsTierTwoWindowIdentifier for the key. Sibling code moves the instrument name and the waveform placeholders into the same class. Each value must stay exactly the same, because the placeholder strings are matched case-sensitively. So the constants must hold "RF Signal Generator Settings" and 6 unchanged. Behavior should not change at all. A test should check that the first channel still gets color index 6 and that the tier-two panels still group under one window.